When a split bubble's parent has already been popped and then drifts off the bottom of the screen, it is never cleaned up. It lingers instead of being destroyed. Also, an instant pop can score the parent a second time if it was already popped. Popped parents that fall off-screen should be removed without any penalty, and no bubble should ever score twice.

Right now the off-screen check in the update path wraps everything in `if(!isPoped)`. Only an unpopped parent sets `isFinished` and calls `Destroy(gameObject, 5f)`, so a popped parent that falls below the screen bottom is never scheduled for destruction. The fix is to make `isFinished` the outer guard. Inside it, `resetComboScore` and `loseLife` stay limited to `!isPoped`, while `isFinished = true` and the 5-second destroy run in both cases. `isFinished` still keeps the block from repeating every frame during those 5 seconds. I could have added a separate popped branch with its own destroy, but nesting the conditions the other way round keeps one destroy path.

In `triggerInstantPop`, `doPop()` runs unconditionally, so a parent that was already tapped scores again. Guarding it with `!isPoped` fixes that. The children loop relies on each child's `popNow` ignoring bubbles that are already popped; that guard is going in alongside this change, so already-popped children shouldn't score again. Tests should cover four cases. A popped parent leaving the screen is destroyed without losing a life. An unpopped one loses exactly one life. An instant pop after a manual pop adds no score for the parent. An instant pop adds no score for children that were already popped.